The internal class that holds our GDI and spooler P/Invoke declarations (CreateDCW, ExtEscape, DeleteDC, ClosePrinter) and the memory helpers used by the printer capability queries is called Module1. The name says nothing about what the class does. Anyone reading the escape and capability code has to open it to learn that these are native calls, and it does not follow the usual .NET naming for interop declarations. Please give the class a conventional, descriptive name and update every caller. Printer query behaviour must stay exactly the same.

Today the printer query code calls everything through Module1. That covers CreateDCW to get a device context for the printer name and ExtEscape for escapes 11023, 11000 and 11002. It also covers AllocateMemory and FreeMemory around the capability buffers, and DeleteDC and ClosePrinter in the cleanup path. The class's own summary already says what it is: the GDI and spooler calls plus the memory helpers. The name just doesn't say it. Nothing is broken. The problem is readability: at each call site "Module1.ExtEscape" hides the fact that this is a raw native call whose buffer sizes and return codes need care.

I'll rename the class to NativeMethods. That is the name .NET code analysis and most developers expect for a static class of DllImport declarations, so a reader knows at once what they are looking at. Other routes are possible. I could add a differently named wrapper that forwards to Module1, or alias it with a using directive. Either would leave two names for the same thing, which is worse than one unclear name. I could also split the class, for example into GDI, spooler and memory classes, or into the safe/unsafe NativeMethods variants the analyzers describe. That is a larger design change than the problem calls for. The helpers are small and always used together in these queries, so one class is fine. Because the class is internal, nothing outside the assembly can depend on its name, so a straight rename is contained.

The rename has to reach every reference. In the capability file that means the CreateDCW calls in both query routines. It also means the size query, fill and free around escape 11023, the fallback ExtEscape check on 11000 in the else-if, the 11000 and 11002 calls in the capability-bytes routine, and the DeleteDC and ClosePrinter calls in the cleanup block. The file with the QUERYESCSUPPORT check behind PrinterSupportsEscape also calls ExtEscape through the old name. The class file itself needs its declaration, its summary text and the trailing "// Module1" comment updated, so no stale name is left for a later search to trip on. I'll also search the project for any remaining "Module1" in code, comments or docs. There are probably none beyond these, but that still needs a check.

I am deliberately not touching any logic in this pass, even where the comments point out odd corners. One example is the 16-bit size header, which wraps for sizes above 32767 when cast to short. Another is the rule that only a result of exactly 4 from escape 11000 lets the capability query continue. Any of those deserves its own change with its own review. Mixing them into a rename would make both harder to verify. Argument order, escape numbers, buffer lengths and the cleanup order stay as they are. Only the qualifying class name changes.

There are few edge cases for a pure rename. The main risk is a missed call site, and the compiler will catch that, since Module1 will no longer exist. A subtler risk is another type already called NativeMethods in the same namespace or in one imported into these files, which could cause an ambiguity or a merge of partial declarations. I need to check for that before settling on the name.

For tests, the build passing is the main guard. Beyond that, any existing tests of the capability and escape-support queries should run unchanged, so their results before and after show the behaviour did not move. A small reflection test in the interop namespace could pin down that the internal class NativeMethods exists and still exposes CreateDCW, ExtEscape, DeleteDC, ClosePrinter, AllocateMemory and FreeMemory. That would stop a later refactor from quietly dropping one of them.